Several test files repeat the same boilerplate for sealing with the test CSD. Each one copies the .cer and .key into a fresh temp folder, because the SDK leaves a .pfx beside the .cer, and deletes the folder afterwards. The copies are drifting apart and are easy to get subtly wrong. I want one shared way to do this so every sealing test behaves the same and cleans up reliably.

This test helper calls cfdi.GenerateXml. It then builds a unique folder under the temp path, copies Invoices.Cer and Invoices.Key into it as csd.cer and csd.key, calls ValidateXmlDocument on those copies, and deletes the folder in a finally block. The retention tests' Sealed and SealTests.Seal do the same thing by hand. Seal is slightly different: it creates the folder and copies the files before generating the invoice and before the try, so if a copy or generation fails, the folder is left behind. The reason for the copying is the .pfx the SDK writes next to the .cer. That stays true, so the isolation has to stay.

I'll add a generic static on Invoices that takes the cer and key paths plus a delegate receiving the copied paths. It does the copy, runs the delegate and returns its result, with the copies inside the try so cleanup always happens. I'm using a generic delegate, though the callers all return ReturnXML through it: from ValidateXmlDocument and from sellaRetencion. Passing a ref cfdi inside a lambda is fine here because cfdi is a local. All three callers switch to the helper. The existing assertions on EstaSellado and the returned XML keep pinning down that behaviour is unchanged.